The settings message handler fills about seventeen option lists from host strings: video modes, aspect ratios, frame rates, sizes, quality, audio types, encoders, bitrates and others. Every one of these branches calls its parsed result `array`. That name says nothing about what the value holds, and the same vague naming turns up in other files as `obj`, `num`, `str` and `flag`. I want these locals renamed so the code says what they hold. Nothing the user sees should change, and no list should fill or clear differently from how it does today.

Right now each `WM_` branch in this handler does the same thing when `wParam` is non-zero. It reads the host's Unicode string with `Marshal.PtrToStringUni` and passes it to `ParseArrayString`. It stores the result in a local called `array`, checks that the result is non-null and non-empty, and then copies each element into the matching backing list, such as `_videoModeList` or `_constantBitrateList`. Nothing is wrong with the behaviour. The trouble is that `array` only describes the type, and the type is already written right next to it. A reader has to look down at the `Add` call to learn that the value is a list of option entries from the host.

I am going with `entries` because it matches what `ParseArrayString` gives back: the separate items split out of one delimited host string. It also reads well in both the null-and-length check and the loop index. I am using the same name in every branch so that the branches stay easy to compare line by line. The parallel handlers in the export code use the same parse-and-fill pattern and get the same rename. The other generic names in related files also get meaningful ones: `obj` becomes `toolBarHelper` and `targetSetting`, `num` and `str` become `none` and `empty`, and `flag` becomes `allowToDeleteText`.

The code does suggest something bigger. These blocks are nearly identical, so one shared fill routine could replace all of them. I am not doing that here. The media type branch is different on purpose: it calls `MediaTypeList.Clear()` only after parsing gives at least one entry. Every other branch clears its list as soon as `wParam` is non-zero. The export side is mixed too, with hardware always cleared and formats and profiles cleared only on a non-empty reply. Merging these would mean adding a parameter for when to clear, and that belongs in its own reviewed change. A rename with no change in behaviour is easy to check by reading.

On scoping, each `entries` is declared inside its own `if (wParam != IntPtr.Zero)` block, just as `array` was, so two branches cannot collide. I still need to check whether the enclosing class has a field or property called `entries`. A local with that name would compile but would hide the member, and that would be confusing. The loops stay index-based `for` loops over `entries.Length`, and the public properties such as `VideoModeList` are still cleared the same way, so the data binding behaves as before. The null check and the `Length > 0` check stay exactly as they are.

Nothing outside these methods has to change. The renamed names are all locals, so no caller, XAML binding or interop signature can see them. I need to cover every branch in the handler, including audio encoder, WMA profile, video format and constant bitrate further down. One leftover `array` would break the consistency this rename is meant to bring. I also need to leave the comments alone, in particular the one that explains the media type clearing rule.

For checking, the main proof is a clean build with no new warnings, plus a side-by-side read showing that only identifiers changed. If there is a test over this handler, it should pin down behaviour that the rename could not have changed but a careless edit could. A delimited host string should fill the matching list with those entries in order. A string that parses to nothing should empty an ordinary list such as `FrameRateList`. The same kind of string should leave `MediaTypeList` as it was.